The parameter text box and the property text box each carry their own copy of the same edit logic: commit on leave or Enter, mark invalid text in a light red and hold it back, and reset on refresh. Keeping the two copies in step is error-prone. One shared behaviour is wanted, so that both editors act the same.

Today the parameter editor and the property editor each build their own Commit closure. Each one skips the commit while the layout is updating or when the text has not changed. It then runs a validity check, turns the box MistyRose on failure, and only passes valid text on. Each also hooks Validated and KeyDown and returns a refresh that reloads the text and restores the original BackColor. The only real differences are how the current value is read, how validity is judged and what a commit does. There is one small divergence: the property box handles Enter without checking Multiline. That box is a plain new TextBox, so it is probably single-line, and checking Multiline in the shared version should not change its behaviour.

I'll add an instance method on the layout class, since it needs Updating. It takes the box plus read, isValid and commit delegates, and returns the refresh action. Both call sites shrink to one call each, and their System.Drawing usings go away. I'm also dropping a Find helper elsewhere that is probably unused; that still needs a check. Tests should cover five things. Enter commits on a single-line box but not on a multiline one. Invalid text is marked and not committed. Unchanged text and updates during Updating are ignored. Refresh clears the marking. The numeric property path still parses in the current culture.